The input alarm settings view does not show a model correctly when it is loaded a second time. InitializeViewWithModel only ever ticks controls on and never clears them. So if the view first shows a mode with SMS, device info or own text turned on, or with a profile or server target chosen, and then receives a mode without those flags, the old ticks stay. The stale state is then written back into the model. The view should show exactly the flags of the mode it is given, every time. A sibling view has the same fault and should behave the same way.

Right now InitializeViewWithModel sets the edge radio from the low bits: rbOpad when bit 2 is set, with rbNarast set under its own condition. It then checks each of rbProf1, rbProf2, rbProf3, rbServer, chckSMS, chckDevInfo and chckOwnText only when its flag is present. A control whose flag is missing is left as it was. For the checkboxes this means a previous true survives. For the target radios, setting one clears its siblings in the same container, but a mode with no target flag at all leaves the old target checked. Each Checked change fires a CheckedChanged handler that writes tempModel.Value, so the stale control ends up in the model too.

My fix is to assign each target radio and SMS box straight from its flag test, so it becomes true or false on every call. I could instead clear everything first and then set. But that fires extra CheckedChanged events through a fully cleared state, and each of those writes tempModel.Value. Direct assignment only fires when a value actually changes. I leave the edge radios as set-only, since that is a choice between two siblings. I update the summary comment to say which controls are set-only and which are set or cleared.

One edge case: if a mode carries more than one target flag, the later assignment wins among radios in one container, the same as today. The other view, which has no chckDevInfo, needs the same treatment and a matching comment. A test should load a mode with SMS, own text and a profile target, then load one without them. It should then assert that those controls are unchecked and that tempModel.Value matches the second mode.